The data-access code that talks to Firestore has accumulated small bits of noise. The error handlers call ToString() on exception messages, which are already strings. The field-lookup loops copy each value into a throwaway local just to append it to the output string. The async flow wrappers in the calling code store a result in a local only to return it. None of this changes behaviour, but it makes the copy-pasted blocks longer and harder to compare. The wanted outcome is the same output files and return codes, from tidier code.

Right now every catch block that reports an error writes to a StreamWriter with "ERROR:{0}" or "\"DataException\":\"{0}\"". It formats e.Message.ToString() and then replaces double quotes with single quotes and backslashes with forward slashes. Exception.Message is already a string, so the ToString() call returns the same instance and does nothing. Dropping it keeps the text that lands in the field file, the CSV output and the JSON result exactly the same, including the quote and backslash substitutions.

The column-assembly loops work the same way in several places. They handle dicData in the header-level pass and dicDetailData in the two detail passes. Each branch, the "n'"-stripped key and the plain key alike, reads dicData[key].ToString() or dicDetailData[key].ToString() into a local named data and then does strData += data. The local is used once. I can append the lookup directly. One thing I have to keep is where the lookup and the ToString() sit. They stay inside the existing try, so a missing key or a null value still throws there and still falls into the matching catch. Whatever that catch does today still happens. It is easy to break this if I hoist the lookup out of the try while tidying, so I won't touch the try/catch structure at all.

I could go further and fold the repeated Replace chain into one helper, or merge the near-identical "n'" and plain branches. The code clearly invites both. I'm holding back on purpose. A helper would add a new name and change the shape of several methods, and merging branches risks changing which key gets looked up in which case. I want a change that reviewers can check by eye, one block at a time, and that leaves the output byte-for-byte the same.

The same cleanup applies in the calling code. InsertDataFlow, ReadCsvDataFlowAsync, ReadJsonDataFlowAsync, ReadXmlDataFlowAsync, UpdateDataFlowAsync and DeleteDataFlowAsync each await a dpFirestore call into iResult and then return it. Returning the awaited expression directly is equivalent. I'll keep the async/await rather than returning the Task unawaited. That way exception behaviour and stack traces through these wrappers stay as they are, and the signatures don't change.

A few edge cases need checking. If e.Message were somehow null, the old ToString() call would throw and the new Replace call would throw too, so nothing changes there. String concatenation with += behaves the same whether the operand is a local or an expression. The writers in the error paths are still opened, written and closed in the same order. In the third catch, the error line still goes first to the open output writer and then, through a fresh writer, overwrites the field file. The JSON error path still writes the opening brace, DataResult "9999", DataException and the closing brace.

Tests should pin the outputs rather than the code. For each of the CSV, JSON, XML, insert, update and delete paths, I'd force a failure whose message contains a double quote and a backslash. The test should then assert the exact ERROR: or DataException text in the relevant file and that RESULT_FAIL is returned. For the CSV path it should also cover a requested column missing from the document, both with and without the "n'" prefix. That checks the catch still handles it and the rest of the row is unaffected.